When a reward set arrives with no items, units or chests list at all (null rather than empty), checking whether the reward set is empty throws a null reference exception. A missing list should simply count as having nothing in it, so such rewards are reported as empty instead of crashing.

The emptiness property on ServiceRewardSetData adds Items.Count, Units.Count and Chests.Count and, if that sum is not zero, calls TrueForAll on the lists in turn, stopping at the first that holds a non-null entry, to see whether every entry is null. Both steps dereference the lists directly. Any reward set where one of the three lists is null, probably because the service omits it, therefore throws instead of answering. I want a missing list to behave exactly like an empty one. That means treating its count as zero in the sum, and treating it as "all null" in the TrueForAll branch. I will guard each list separately rather than normalising the lists elsewhere, so the fix stays inside this getter.

Any mix of null and populated lists has to work. Tests should cover these cases:
- all three lists null, which should be empty;
- one list null and another holding only null entries, which should be empty;
- one list null and another holding a real item, which should not be empty.